The pointer type manager does not build cleanly. Its unqualified `Cursor` references are probably ambiguous between Unity's cursor and the CheatGui one. Callers also spell pointer types as Touch, Mouse, Controller, Pad or Gamepad, names the enum lacks. Those spellings should resolve to the existing values.

The file imports `ZALVETIA.Essentials.CheatGui`, which probably brings in its own `Cursor` type. So any unqualified `Cursor` here that is meant to be Unity's cursor is probably ambiguous or binds to the wrong type. I pin it with a `using Cursor = UnityEngine.Cursor;` alias inside the namespace. This matches how the Rewired meta handler now scopes its own `Cursor` alias (to the CheatGui one) inside its namespace. It is cheaper than qualifying every use, but I should still check that no code in this file wants the CheatGui cursor.

`PointerType` only has the upper-case members TOUCH, MOUSE, CONTROLLER and XR, while callers use other spellings. I add alias members Touch, Mouse, Controller, Pad and Gamepad, each set equal to an existing member, so no new numeric values appear. XR gets no alias.

The catch is that one value now has several names. `ToString`, `Enum.GetNames` and Unity's inspector dropdown may show duplicates or an arbitrary name. Anything that serializes or compares by name needs a look. A test should check that each alias equals its canonical member, for example Pad == CONTROLLER, and that the `Cursor` uses bind to `UnityEngine.Cursor`.